The van-sales tests enable tentata vendita, and set the company for the supplier-invoice case, by writing straight into TERMINALTENTATA and PARAMETRI. They use values the terminal never receives in practice, such as 1 where the head office sends 'S'. A break in how the received parameters file is imported therefore goes unnoticed. The tests should prepare the terminal the way it really gets configured, from the received SIAPARAMETRI file. Closing the giro should also be checked through the real end-of-giro printout, not by calling the confirmation method by hand.

Today three places in this test class prepare the van-sales scenario with raw SQL. These are the warehouse-load test, the supplier-invoice test, and the shared Storico helper. Each runs UPDATE TERMINALTENTATA SET Abilita_Tentata_Vendita = 1. The supplier-invoice test also runs UPDATE PARAMETRI SET Societa = 'MELRALIX'. That makes the app behave as if the terminal were enabled, but it skips the real route, where the head office sends a SIAPARAMETRI file and the transmission imports it. It also stores 1 in the flag. The real file carries 'S', so the tests check a state the import probably never produces. If the importer stopped handling the TERMINALTENTATA or TERMINAL records, every one of these tests would still pass.

The fix I want is to feed the parameters in as a received file. I'm adding Dati.Ricevi(file, righe), which joins the lines with CRLF and passes them to MyDatabase.Importa_File under the file's name. That is the same entry point the transmission uses. The setup lines then read like the file content: UPDATE TERMINALTENTATA SET ABILITA_TENTATA_VENDITA = 'S', and for the MELRALIX case UPDATE TERMINAL SET SOCIETA = 'MELRALIX' instead of touching PARAMETRI directly. I'm assuming Importa_File maps the TERMINAL record onto the company the app reads. I still need to check how SIAPARAMETRI is dispatched, so the test exercises the real mapping and doesn't just happen to pass. The other option would be to keep the SQL and only change 1 to 'S'. That fixes the value but still skips the importer, which is the part worth covering.

The rest of each setup stays as plain SQL through Dati.Esegui: the articles, listino, giacenze, order headers and SIAFTCAR rows. That is data the tests own, not parameters the head office pushes. So each setup splits into a Ricevi call for the parameters, then an Esegui call for the fixtures, and Dati.Chiudi and the host start stay where they are. Ricevi encodes with ASCII. That is fine for these values, but it should not be used later for text with accented characters.

The giro test also reaches too far. After the restart it casts the started activity to MainMenu, calls Ask_fineGiro directly, presses Positive on the top dialog, and checks STATO is "0" and the button reads "Inizio giro". In the app that question comes only after the end-of-giro print. Calling it by hand checks a path no user takes. I'm cutting this test back to what its new name says: it opens with the carried-over stock and is still open ("Fine giro") after a fresh Tentata_Vendita and restart. The closing moves to the printing test, which already prints FINE GIRO and checks that the "Fine giro" dialog asks "Chiudere il giro di tentata vendita?". There it goes on to press Positive and check STATO is "0". I'm not carrying over the button-text check, because after printing the main menu may not be the activity in front. That needs a look before asserting it there.

While I'm in the Dati helper, Nuova deletes everything under HOME. That only makes sense if HOME is the temporary folder the test project sets up. So I'm adding a guard that throws unless the folder name starts with "IxteNia.Tests-", creating the folder if it is missing, and resetting Cl_Cliente.NomeFatturazione so a previous test's billing name doesn't leak in.

The tests should pin down the following. A terminal whose only configuration is an imported SIAPARAMETRI can reach warehouse loading. With the company received as MELRALIX, the supplier invoice already loaded is not proposed again. The giro survives a restart. Confirming after the end-of-giro print sets STATO back to 0.